Two behaviours lack real test coverage. The log viewer test for jumping to an entry number would still pass if the viewer just selected the first line containing that number, because no other line contains "42". The progress button has no test for a worker that throws. In that case the button should become usable again, and the failure should go to the log instead of ending the process. I want tests that catch a regression in either behaviour.

LogFileViewerSelectsTheEntry writes three lines with timestamps 10:00 to 10:02 and expects LoadLogFile(log, 42) to select the "entry 42" line. The digits "42" appear only on that line, so a viewer that did a plain text search for the number would pass too. I am moving the timestamps to 10:42, 10:43 and 10:44. Now the first line, entry 41, carries "42" in its time. The assertion has to expect "10:43 entry 42 measure", and a naive first-match search would select the wrong line. I am keeping the rest of the test as it is.

For the progress button I am adding a test that hosts a VFProgressButton on a shown Form and calls DoWork with a delegate that throws InvalidOperationException("worker failed"). DoWork probably runs the work off the UI thread and restores the button through the message loop. So the test pumps Application.DoEvents until the button is enabled and the failure has been logged, with a 10-second deadline so a hang fails the test instead of blocking the run.

To see the logging I subscribe to VFLogger.Instance.NewLogEntryInsert. I only record an entry whose text contains "worker failed", so unrelated entries on the shared logger don't count. Because the logger is a singleton, I unsubscribe before the asserts so a failing assertion cannot leave the handler attached for later tests. The test pins down two things: button.Enabled is true again, and a matching entry was logged. I still need to check that the product code actually catches and logs the exception, because the tests are the only thing changing.